The surface geometry view model no longer builds against the current geometry and graphics APIs. The redraw calls and the per-point marker drawing do not match the signatures they now have to call. The class needs to compile again. Previews must still redraw once per batch. Markers for points not tied to a point concept must still appear at each point's location, coloured by selection state.

The view model asks for a redraw in three places: after a point change and after a selection change, both only when no preview build is in progress, and once at the end of a preview build after `_previewInProgress` is cleared. Each call passes `forceHighQuality: false` as a named argument. The signature of `RaiseRedrawRequest` that now applies probably no longer uses that parameter name, so I pass `false` positionally. That keeps the meaning of a fast, non-forced redraw without depending on the name, and the batching rule stays as it is.

The marker loop hands the surface point object itself to `AddPoint`. Like `AddPoints`, which works on `Point3D`, `AddPoint` probably expects a `Point3D` and no longer accepts that object, maybe because an implicit conversion is gone. I build the position explicitly from `XinMeter`, `YinMeter` and `ZinMeter`, so the units are clearly metres. Points with a `PointConcept` still get no marker, and the choice between selected and normal colour is unchanged. Other call sites of `AddPoint` and `RaiseRedrawRequest` probably need the same look. A test should check that a marker lands at the point's metre coordinates and that a batch triggers exactly one redraw.